The game-video view model still refers to the old video-compare service types through aliases for VideoAssetFilter, SideBySideSettings and SideBySideSettingsAtBatSingleGame. The wider video model is being renamed, and these aliases would leave stale or broken references. The view model should build cleanly against the reworked video types.

The view model file currently declares three using aliases into Pelberia.Baseball.Core.Services: VideoAssetFilter, VideoCompareSettings pointing at SideBySideSettings, and VideoCompareSettingsAtBatSingleGame pointing at SideBySideSettingsAtBatSingleGame. Elsewhere the video enums are being renamed. VideoAssetType now has UntilNextEvent and EventOnly in place of Extended and Standard. PlayersLayout gets One, Two, OnePlusTwo, OnePlusThree and TwoByTwo. The telemetry mappings are updated so the outgoing strings stay the same. Those alias targets are probably being renamed, moved or removed in the same rework. If so, the aliases would either fail to resolve or keep old names alive in this view model.

I am dropping the three aliases rather than repointing them. Any code in this file that used them still needs a look, so it refers directly to whatever replaces those types. The other aliases (SystemModel, VideoModel, BaseballAppResources) and the static import of VideoTelemetryValues stay as they are. The main check is that the project compiles. A test on the telemetry mapping should pin down that the renamed enum values still produce "OneAngle", "FourAnglesEqual" and the same asset-type strings.